The scene hands its internal ordered object list to anyone who asks for it, and tests in particular reach into it. Outside code can then add or remove objects without going through the scene's own add and remove methods, which also keep the collision groups up to date. The scene's contents should stay private to the scene. The tests that depend on that access still need to check the same behaviour: depth ordering, removal while enumerating, and which comic page is on screen.

PixScene exposes `Objects`, which returns the same `OrderedThreadSafeList<PixObject>` that `AddObject` fills with `AddSorted`. The scene also keeps a `collisionGroups` dictionary. A caller that edits the list directly probably leaves that dictionary out of step, so I want to stop handing the list out. Before I do, every reader of `Objects` in the project needs a look. Two tests use it, and other engine or game code may too.

The ordering test only goes through a `Driver` and `PixGame.Instance.Scene` to reach the list. The ordering itself lives in `OrderedThreadSafeList.AddSorted`, so I can build the list directly and drop the driver completely. The test should still pin down that the deepest object comes first and that a new object of equal depth goes ahead of the one already there. It should also check that removing the depth-5 items during a `foreach` still visits all four, that afterwards only far and near remain, and that `CurrentCount` is 2. The old test also covered `RemoveAllObjectsExcept`. I lose that coverage here, so I need to check whether it is tested elsewhere.

The comic viewer test's `ShownPixel` cast `Objects.First.Value` to a `PixSprite` and read its texture colour. I do not want to widen the scene again just for that. The camera zoom is already public and depends on the shown page, since the test already expects `2f` on the first page. If I make the second page 320 wide instead of 480, turning to it gives a zoom of 960 over 320, which is 3. That tells the pages apart as reliably as the pixel colour did, and the first-page pixel assertion can go, because the existing zoom check covers it.